Normal attacks sometimes land with the wrong damage pattern: if another attack begins during the short delay before a hit lands, that hit uses the newer attack's damage bands, for both player and enemy attacks. Also, every enemy in the list is knocked back, even one standing in a band that takes no damage. A hit should use the bands of its own attack, and only enemies that actually take damage should be knocked back.

DamageEnemyNomalAttack and DamagePlayerNomalAttack wait 0.8 seconds and only then read the e_damages and damages fields. Starting another attack probably overwrites those arrays, so a hit still pending picks up the new values. I'll clone each array into a local of the same name at the very start of the coroutine, before the yield. The rest of the body then reads the local without further edits. Cloning matters, because a reference copy would break if the array is rewritten in place. Positions are still read after the wait, as intended.

For knockback, the loop over enemyobjs currently calls EffectKnockBack on every enemy. I'll work out each enemy's band from its localPosition.x minus frontplayerposx. Below 230 units it is band 0; otherwise it is (distance − 150) / 80, so 230 falls in band 1. I'll knock back only when the band is inside e_damages and its entry is above zero. An enemy beyond the table's length is skipped rather than indexed. A negative distance counts as band 0. Since I write the band rule here myself, I still need to check that it matches how damage is assigned. Tests should pin down that an attack started mid-delay does not change the earlier hit. They should also check that enemies in zero-damage or out-of-range bands stay put.